The Options page paints its tab background with a visual-styles renderer. Where visual styles aren't available, as under Mono, painting throws and the page can't be shown. VDialer's page in Outlook's Options, and the tests that drive it, need it to paint everywhere.

Right now OnPaintBackground calls the base implementation, then always constructs a VisualStyleRenderer for VisualStyleElement.Tab.Body.Normal and draws it over the ClientRectangle. The comment says plainly that the constructor throws when visual styles are off. So on any platform without them, including Mono, every paint fails. That matters now because the add-in registers VDialer's option page on startup, and tests host that page in a plain Form and show it.

The fix is to guard the renderer with VisualStyleRenderer.IsSupported and IsElementDefined for that element. When either check fails, the base background is left as it is. I prefer checking up front over catching the exception, because a throw on every paint is costly and hides real faults. I'll rewrite the comment to describe the fallback. A test should show the page where visual styles are unavailable and check that painting doesn't throw.